The UI tests for classification layouts (Administration / Układy klasyfikacji) have two separate scenarios that repeat the same long setup. Each opens the list, adds a layout with the name "Drogi gminne", the type "Wydatkowy" and one item, saves it, and reopens it from the list. The second scenario only goes further by changing the name and using "Zapisz i zamknij". This duplication makes the suite slower and harder to maintain. I want one scenario that keeps every existing check, including that the renamed layout is saved to the database and its tab closes, with the summary comment describing the whole flow.

The first test, Uklad_klasyfikacji_z_listy_bez_rodzaju_nie_zapisuje_sie_a_z_rodzajem_i_pozycja_wraca_z_bazy, already takes a layout through several steps. Without a type it refuses to save. An item without a start date shows a cell error, and that error clears once the date is entered. After saving, the layout is reopened from the list as `otwarty`, and the test checks that "Rodzaj klasyfikacji" shows "Wydatkowy" and is disabled, and that the grid holds paragraph 4270. The second test, Uklad_klasyfikacji_ze_zmieniona_sama_nazwa_zapisz_i_zamknij_zamyka_ekran, rebuilds that same state from scratch. It enters the name and type, fills a row with 600/60016/4270/2026-01-01, runs "_uiZapisziZamknij", moves the list to row 0 and clicks "uiEdytujButton". Only then does it do its own work: rename the layout to "Drogi powiatowe", save and close, check `kk_Nazwa` in `ad_KombinacjaKlasyfikacji`, and check that the tab is gone.

The second test spends almost all of its time on preparation, and that preparation ends in exactly the state the first test finishes in. So the simplest fix is to continue the first test rather than factor the setup out into a helper. A helper would still run the slow UI flow twice, and these steps read better as one story: create, reopen, edit, close.

I will remove the second test and append its tail to the first. The appended part captures `zakladki.SelectedTab` as `zakladkaUkladu`, types the new name into `otwarty`, and runs "_uiZapisziZamknij" on it. The asserts stay the same: the database name and the missing tab page. The removed test declared `uklad` by casting `Element` to `KombinacjaKlasyfikacji`. The merged assertion still reads `uklad.ID`, so I need to confirm that the first test already has a `uklad` for the same saved layout, probably from its database check. I also need `zakladki` to be in scope there. If either is missing, I declare it before use.

One subtlety concerns the type field. It is disabled on the reopened layout, so only the name changes, which is exactly the "only the name changed" case the old test targeted. I should also make sure `zakladki.SelectedTab` really is the reopened layout's tab at that moment, and not the list. That holds if opening with edit selects the new tab, which the removed test relied on too.

The summary comment gets extended to say that, with only the name changed, "Zapisz i zamknij" saves it and closes the screen. The test name can stay as it is. The merged test must still pin down both outcomes: the renamed value is persisted for the same ID, and the layout's tab is no longer among `zakladki.TabPages`.